The refresh handler for the split-transaction screens still uses the old role-based names for which list to refresh, while the enum it switches on is being renamed to side-based names for the left and right panels. Until this handler follows, the front end does not build against the new names. It should compile again with identical behaviour: the first (source) list and its labels refresh on the left side, and the second (destination) list and its labels refresh on the right side. This applies to both the local and the remote split forms.

Today the handler casts param1 to BLogic.RefreshSplitTransactionLists and switches on it twice, once for splitForm and once for remoteSplitForm. The SourceTransaction case refreshes lbTrans1 from BL.SM.SourceTransaction and fills the first set of labels (guests, total, item count). On the remote form it does this through SetLabels(true, ...). The DestinationTransaction case does the same for lbTrans2 and BL.SM.DestinationTransaction, with SetLabels(false, ...). The enum members are being renamed to Left and Right, probably in BLogic, as part of a broader cleanup. The same cleanup renames members of AddCustomerResult and SkinIconIdentifiers. So these case labels simply have to follow.

I only change the case labels. The bodies stay as they are, and BL.SM.SourceTransaction and BL.SM.DestinationTransaction keep their names. Left maps to the source transaction and lbTrans1, and Right maps to the destination and lbTrans2. I could keep the old member names as aliases in the enum. That would leave two names for the same thing, and it would undo the point of the rename. Because param1 arrives untyped and is cast, I still need to check that the numeric values behind Left and Right match the old SourceTransaction and DestinationTransaction. Otherwise any caller that passes a raw number, or stores one, would refresh the wrong side without any error. Every other place that raises this refresh also has to switch to the new names, and I need to search the project for those.

A test should raise the refresh with the left value and check that lbTrans1 and the first labels update while lbTrans2 is left alone. It should then do the reverse for the right value. It should cover both the local and the remote split forms, including that SetLabels gets true for the left side and false for the right side.